In the grading report, a scoring point whose detail list exists but is empty still goes through the detail-message formatting. The report should skip the detail section when there are no entries and show only the point header and its right/wrong score line. The same issue appears in several sibling report builders.

When building ErrMsg, each scoring point gets a header with its full value. Then, if alSPoint[4] casts to a non-null ArrayList, the code appends ReplaceMessage((ArrayList)alSPoint[4], ShowAll, 1). Last comes the "错误：" or "正确：" line with the achieved score. The only guard is null, so an empty ArrayList still reaches ReplaceMessage. Whatever ReplaceMessage returns for an empty list (probably an empty string or stray formatting) is not meaningful detail. I'll add a Count > 0 check next to the null check so that "missing" and "empty" are handled the same way.

I'm keeping the fix at the call site rather than changing ReplaceMessage. Its behaviour on empty input may matter to other callers, so I'd want to look at them first. The sibling report builders use the same pattern and need the identical guard. A test should feed a point with an empty detail list and check that the output goes straight from the header to the score line. A null list should behave the same way, and a non-empty list should still render its details.